Three problems in agent assignment and promoter registration. When several agents compete for a new customer, the one with the highest "percent" wins, even though "priority" (each agent's fair share minus this month's count) is meant to decide and percent should only break ties. New promoter accounts get an initial password derived from their cellphone number; it should not be. A non-numeric "sourceflag" cookie makes registration fail instead of recording a default source type.

In the assignment branch, each candidate in addressSetList2 gets a "priority" of totalCount times its share of percentCount, minus count_for_month. The code then sorts by priority descending and sorts again with a second OrderByDescending on percent. A second OrderBy in LINQ replaces the first ordering rather than refining it, so percent becomes the only real key and priority survives only as a stable tiebreak. Switching the second call to ThenByDescending makes priority primary and percent secondary, which matches the intent of computing priority at all.

For the promoter account, "pwd" is set to Crypt.CreateMD5Password(cellphone), so the stored password follows directly from the username. I'll hash a fresh Guid.NewGuid().ToString("N") instead. The user is expected to get in through the SMS flow or a reset, not by knowing this value. The WeiXin registration path gets the same treatment, replacing its fixed default. A test for promoterapply should check that the stored password in global_agent_op for that username differs from CreateMD5Password of the phone.

For "from_type", the current code calls int.Parse on the sourceflag cookie whenever it is non-empty, so a value such as "abc" or one that overflows throws and aborts the insert. The ToInt extension on the cookie string probably returns 0 for null, empty or unparseable input, which keeps the old empty-cookie default of 0. I still need to confirm that ToInt behaves that way and is in scope here. The fromhost lines just below already guard against empty values and can stay as they are.